The rings service tests build their own hand-rolled login state object to pass into RingsService, copying what the real login notification service does. This duplicate can drift from the real behaviour, so the tests may pass against a fake that no longer matches the product. The tests should exercise the real login notification service that the login flow uses.

The test file declares an internal LoginState class implementing ILoginNotificationService. It holds its own onLogin and onLogout signals and an isLoggedIn flag, and notifyLogin and notifyLogout set the flag and emit the matching signal. The helper that builds a RingsService passes a new LoginState() as the login argument. The doc comment claims it mirrors "the login state RingsService listens to, as the login flow keeps it". But it is a copy, so if the real service changes how it signals or tracks login, these tests keep checking the copy rather than the product. The project appears to have a concrete global::lorvinor.authentication.services.LoginNotificationService, so I can construct that directly. I expect it has a parameterless constructor and the same members, but I should confirm both.

The change is to delete LoginState and pass a new LoginNotificationService() in the same constructor slot. I'd pick the real class over a mocking helper like Answering.Make, because RingsService probably subscribes to the signals, and a null-returning mock would break that. The existing facts should still pass unchanged. They cover segmentation on (progress is read) and off (nothing is asked, no data comes), now with the production login notifier in place.